Scanning for a toy by name only readies it automatically when the requested name is all upper case. A name given in lower or mixed case is never matched. The toy is then reported through ToyFound instead of being readied. Name requests should match regardless of case.

The scan-by-name path stores the trimmed name in _scannersByName in the case the caller gave it. In the discovery handler, though, the membership test upper-cases the found ToyName and calls Contains. Contains on a list of strings uses ordinal, case-sensitive equality, so "sphero" stored in the list never equals "SPHERO". The toy falls through to the ToyFound branch and the automatic ready never happens. The existing comment even documents this as known behaviour.

I could upper-case the name when it is added to the list. But the stored name is probably used elsewhere, and that would also change what _nameToToysFoundMap sees. Matching with Exists and StringComparison.OrdinalIgnoreCase leaves storage untouched and fixes the comparison only. I'm also updating the comment near the ContainsKey check so it no longer describes the old mismatch. The map lookup there is still case-sensitive and probably deserves a look. A test should scan for a lower-case or mixed-case name, raise a found event with a differently cased name, and assert that ToyFound does not fire.